On Mono, the tabs with grids (article lists, new items, documents, recycle bin) lose the chosen row and the ticked boxes as soon as focus moves inside the tab. Clicking a grid cell and then pressing a button acts on the wrong row or on nothing. A tab's grids should refresh only when the user switches to that tab, so the selection holds until a button is pressed.

Right now each tab page (tpBazy, tpNowe, tpDok, tbKosz) has its Enter event wired to a handler that reloads its grids. Under Mono, Enter on the page fires each time focus moves between controls inside it. Selecting dgPozDok and then pressing btWyslijDok therefore reloads the documents grid and resets the current row to the first one. A box ticked by hand in dgDokumentyKosz is also wiped before btUsunKosz reads it. I'll drop the four Enter subscriptions in the designer file. I'll hook tabControl1.SelectedIndexChanged instead and call the matching existing _Enter handler for the selected page. SelectedIndexChanged fires only on a real tab switch, so the handlers stay as they are. tpKompl has no Enter refresh and gets none.

A separate issue shows up once ticks survive. Mono stores true, not "1", in a hand-ticked check cell, so the bin's delete check also has to accept true. Tests should drive real buttons after choosing a non-first row: restore the third bin row, delete a hand-ticked row, send and bin the second document, and print and delete a ticked article list.